In the sprite renderer, OnColorChanged and OnLayerDepthChanged each push a new value to every child sprite using a verbose loop with a throwaway local and the unclear names `a` and `ab`. The code should be tidied so that it is easier to read, while the behaviour stays exactly the same.

Today both handlers walk `_sprites` by index from 0 to `Count`. Each step copies the element into a local `ab` and then sets `Color` or `LayerDepth` on that local. The local does nothing useful, and the names `a` and `ab` hide intent. I want a single-line indexed loop that uses `i` and assigns through `_sprites[i]` directly. The same clean-up is happening in neighbouring files, which inline one-use locals and rename odd lambda parameters, so this file should match them.

I am keeping the indexed `for` rather than switching to `foreach`. It keeps the same iteration and bounds, and `_sprites` may be a type where the indexer is cheaper than an enumerator. Behaviour stays identical: the same elements are visited in the same order, and the same property is set to the same value.

If the element type were a struct, assigning through a copy and assigning through the indexer would not behave alike, so that needs a check. I expect it is a reference type. A test should confirm that after changing Color or LayerDepth on the renderer, every child sprite reports the new value.